Several methods in the firmware-file handling code use generic local names like text, text2, num and flag. A reader has to trace each one back to its assignment to know what it holds: a build-info file path, a line read from it, an "unofficial" marker, or the index where a version starts in a file name. This slows review and makes version-parsing bugs easier to miss. Rename these locals so each name says what the variable holds. Behaviour, public signatures and parsing results must not change at all.

The methods here work, but their locals carry placeholder names. GetExtractedFilesPath builds the "_extracted-hex\" folder path in a variable called text. ParseVersionFromBuildInfo uses text for the ".build.info" path next to the hex file, text2 for each line read from it, and flag for whether the version line contains ".UNOFFICIAL". ParseHexVersion uses num for the position found by IndexOf("_v"), which is then moved past the two-character marker. None of these names tells the reader what the value means.

The trouble is mainly in ParseVersionFromBuildInfo. There text2 is both the loop variable and, inside the version branch, reassigned with ".UNOFFICIAL" stripped out. The boolean also reaches the FwVersion constructor as a bare flag argument. A reviewer checking that the unofficial marker ends up in the right constructor slot has to hold several things in mind at once. Descriptive names turn that into a one-glance read.

I'm going with plain local renames and no restructuring: path, buildInfoFile, line, isUnofficial, versionStart. I could pull the line parsing into a helper or replace the while-ReadLine loop, but that would change control flow in code that has a try/catch with an unofficial-0.0.0 fallback, and the goal is zero behaviour change. The same approach fits the related counter and flag-building code, where num becomes counter and flags. In ParseHexVersion I keep reusing fileName for the substring after the marker. Giving it a new name would be a separate change, and the reassignment is easy enough to follow.

The edge cases have to come through the rename unchanged. A missing build-info file still returns the bare ExtendedVersionInfo. A later "Version:" or "Branch:" line still overwrites an earlier one, and the branch still defaults to "trunk". Version.Build still goes through Math.Max(…, 0) so a missing build component becomes 0. In ParseHexVersion, the early returns still happen when "_v" is absent or when versionStart, after adding 2, reaches or passes the file name length. I also need to make sure none of the new names shadows a field or parameter. For example, Device and Filename are used in the same method, and path must not collide with anything in the containing scope.

Beyond the local names in these methods, nothing else needs to change, because locals don't leak into signatures. Since the methods are private or static with unchanged parameters, callers are unaffected. A quick scan for other placeholder locals in the same file is worthwhile so the naming ends up consistent.

Tests should pin down the behaviour the rename must preserve. A build-info file with "Version: v1.2.3.UNOFFICIAL" should parse to 1.2.3 with the unofficial flag set. A file with only "Version: v1.2" should give build 0. An unparsable version line should fall back to the unofficial 0.0.0 result. A "Branch:" line should override the "trunk" default. For file names, a name without "_v", a name ending exactly in "_v", and a well-formed versioned name should each give the same ExtendedVersionInfo as before.